This code has a few spots that are harder to read than they should be, and none of them change behaviour. In the family relinking loop, the revision read from the destination's client revision aspect sits in a variable whose name suggests it is a second source revision. In the parent library search, the loop variable has a clipped, unclear name. Elsewhere a temporary exists only to be returned, and a local holds nothing but a newline. I want these cleaned up so the next reader can follow the logic without guessing. Output and matching behaviour must stay exactly as they are.

This is a readability pass, and everything I touch has to behave the same afterwards. In the relinking loop, `GetRevFromClientRevAspect(destCliRevAspect, ASPECT_ATTR_CLIREV)` reads the ClientFamilyRevision recorded on the destination side, but the result is stored in `sourceRev2`. Next to `sourceRev`, that name suggests two source revisions are being compared. The comment just below says otherwise: the derived family's recorded source revision is checked against the source family's revision in the destination. I'll rename the variable `destCliRev` to match its aspect, `destCliRevAspect`. The comparison stays `string.Compare(..., true) == 0`, so case is still ignored and two empty values still count as a match, as the comment says. Only the identifier changes.

`IsStandardLib` puts the `Contains` result into `isStand` and then returns it on the next line. I'll return the expression directly. The lowercase lookup stays, along with its comment about `Guid.ToString` producing lowercase hex.

In the conflict report, `lineInfo` is set once to `Environment.NewLine` and only ever appended to the two builders. Is it assigned anywhere else in the method before I inline it? In the code I'm changing it never is; it is only read in the two `Append` calls. So appending `Environment.NewLine` directly gives the same text. The builders already start with a newline through their constructor argument, and that stays as it is. The name-conflict and GUID-conflict branches keep their lowercase de-duplication into `conflictLibNames`.

In the parent library loop, `libNam` becomes `userLibName`, because it iterates `sourceUserLibGuids.Keys`. I need to check that no other local in that scope already uses `userLibName`, or the compiler will reject it. I also need to rename every use inside the loop: the dictionary index, the `Contains` check and the `Add`. Missing one would either fail to compile or quietly read the wrong thing if some outer variable had the same name. The `CompareTo(family.FromSource) == 0` test and the skip for standard libraries stay as they are.

There's no new behaviour here to test. What the existing tests, or a quick manual check, should confirm is that relinking still happens when the revisions match case-insensitively, including when both are empty, and is skipped when they differ. `IsStandardLib` should still return true for a standard GUID in any case of the constant. The conflict message text should be unchanged byte for byte, with one newline after each entry. Parent library collection should still list each parent once.